Channel scanning crashes when a program reports more audio streams than the channel record can hold. Each scanned channel gets fixed-size audio arrays of 10 slots. The copy loop walks the full audio list from the scan result, so an eleventh stream runs past the end of the array and the scan aborts. This happens in every scan path: ATSC, DVB, single-channel and the others. The scan should instead keep the first streams that fit, report a matching audio count, and go on to the next program.

In this file, and in each scan routine elsewhere, the channel info object gets AudioPID, AudioType and AudioDescript as new arrays of 10. A loop then copies PID, Type and Descript for every entry of the program's Audio list, bounded only by Audio.Count. Afterwards TotalAudioCount is set straight to Audio.Count. When a transport stream carries more than 10 audio streams, the index reaches 10, and the write throws an out-of-range exception partway through the scan. Even without that, TotalAudioCount would claim more entries than the arrays hold, and any later code that indexes up to that count would fail too.

I could grow the arrays to fit Audio.Count. But the 10-slot size is probably relied on by whatever stores or saves this info, and I'd rather not change the record's shape. So I bound the loop on the array length as well, with j < info.AudioPID.Length. I also clamp TotalAudioCount with Math.Min against the same length, so the count never points past stored data. Tying both to AudioPID.Length, rather than a literal 10, keeps them right if the allocation changes. I assume the three arrays stay the same size, which holds today.

The same pattern repeats in both places in this file and in every other scan path, including the dInfo update loop whose comment should now say that extra streams are dropped. All of them need the same fix. A test should feed a program with 12 audio streams and check three things: no exception, the first 10 PIDs stored in order, and TotalAudioCount equal to 10. It should also check that programs with 10 or fewer streams behave as before.